The PowerPoint-related conversion code has three small robustness problems. If unregistering a task fails while its task info is null, the warning itself throws instead of being logged. Stopping the application is skipped whenever no process is being monitored, even though an application instance exists and should be asked to quit. And the slide-number replacement on exported slide files always writes the file back in the system ANSI code page. A file read as UTF-8 through its byte order mark is re-encoded and can lose characters. All three should behave sensibly.

In the unregister catch block the warning calls taskInfo.ToString() directly. If taskInfo is null, that message throws a NullReferenceException from inside the catch, and the original failure is lost. I will fall back to the token when taskInfo is null, so the log line still says which task was involved. Wrapping the log call in its own try would also work, but it would hide the cause. The null check is clearer.

The guard in stopApplication returns when Monitor or Monitor.ApplicationProcess is null. That ties quitting Excel to process monitoring. When monitoring is off, or the process was never found, an existing Application is never asked to quit. What the method really needs is an application to talk to, so the guard should check this.Application for null, and the doc comment should say that. I still need to look at the body after the guard, which is not part of this change. If it touches Monitor or ApplicationProcess, it will now run without a monitored process and needs its own null handling.

For the slide files, the StreamReader already detects a byte order mark and only falls back to Encoding.Default. The writer, though, always uses Encoding.Default, so a UTF-8 or UTF-16 slide is re-encoded and its non-ANSI characters are lost. I will capture sr.CurrentEncoding after ReadToEnd and use it for the StreamWriter. Reading first matters, because detection happens during the read. A test should round-trip a BOM-marked UTF-8 slide that contains non-ANSI text and the ‹#› placeholder, then check that the text and encoding are kept. A second test should check that a file without a BOM still comes back in the default code page.